When the server replies to a dossier submission with a warning that the client has no telephone number ("NONUM"), the dossier is never saved locally, although the submission succeeded. A stale error from an earlier exchange can also block saving. Dossiers that succeed with a warning should be saved.

In the SMS/GPRS response parsing, the NEW_WARN-style branch and the "UP_WARN" branch set _Success and move to States.WaitForSMSEstimatedTime. They set _LastError to ErrorCode.NO_TEL when sms[3] is "NONUM", but otherwise leave _LastError alone, so it keeps whatever a previous exchange left. Later, after semGPRSResponse is signalled, DossierManager.AddDossier runs only if _NextStatus is WaitForSMSEstimatedTime and _LastError is exactly OK. So a NONUM warning, and a stale error, both stop the dossier from being stored.

I'll make both warning branches set _LastError explicitly, to OK when sms[3] is not "NONUM", and have the save condition accept NO_TEL as well as OK. I keep NO_TEL as the stored error rather than forcing OK, because other code probably reports it to the user. A test should check that a NONUM warning reply still saves the dossier, and that a warning reply following an earlier failure also saves it.